The Hyperlink PDF tool does nothing useful. It gathers Word files ("*.doc*") from the input folder instead of PDFs, and it never adds any links. Its two ". . ." buttons do nothing when clicked. It should behave like the Word hyperlink tool, but for PDFs. In each PDF at the top level of the input folder, every whole-word, case-insensitive mention of a document's name should become a clickable link to that document. The tool should copy the document into a Documents folder beside the PDFs and record each link in "Swift Hyperlink.csv". The browse buttons should open folder pickers.

At the moment SetUp collects everything under the output path into documentsArray, which Start turns into documentsFolder rows. For pdfArray it globs "*.doc*" in the input folder. That pattern matches .doc and .docx, not .pdf, so the tool is looking at the wrong files. Start only creates the File and Hyperlink columns on outputTable, then restores the spinner and re-enables the controls, so nothing is ever read or written. The InputDirectory and OutputDirectory buttons have no Click handlers wired in the designer code, so they are dead too.

The first fix is to glob "*.pdf" with TopDirectoryOnly. The main work is in Start. To place a link over a name I need the name's position on the page as well as its text. Syncfusion's PdfLoadedPage.ExtractText gives TextLines, whose words carry Bounds. Adding link annotations is simple with the iTextSharp PdfStamper already referenced in this file. I'll use each library for what it does well: Syncfusion to locate text, iTextSharp to stamp PdfAnnotation objects carrying a PdfAction to the relative "Documents/" path. The two libraries measure y differently, Syncfusion from the page top and iTextSharp from the bottom. I'll flip the y values against reader.GetPageSize(pageNumber).Top and keep my own page counter in step with document.Pages.

Matching should be whole-word and case-insensitive, which the comment says is how HyperlinkWord finds names. That's worth checking so both tools agree. I'll build a regex from the escaped name with \w lookarounds rather than a plain Contains, so "Plan" doesn't light up inside "Planning". A name can span several words, and a line has no per-character bounds. So a helper walks line.WordCollection, assumes the line text is its words joined by single spaces, and unions the bounds of every word the match overlaps. If the extractor joins words differently, the rectangle could drift. That's the assumption to watch. One name can also appear several times on a line, and each match gets its own annotation and CSV row.

The document is copied into inputPath\Documents only when it isn't already there, so repeated matches don't copy it again. The PDF is overwritten in place. I read it with File.ReadAllBytes into the PdfReader, stamp into a MemoryStream, and close both the Syncfusion document and the stamper before writing the bytes back. That way no open handle holds the file. The spinner gets a "Reading PDF Documents" message with each file's name, and outputTable is saved as "Swift Hyperlink.csv" in the input folder before the spinner is cleared.

Separately, I'll add Click handlers that call OpenFolderBrowser and wire them in InitializeComponent. InputDirectory fills InputPath, and OutputDirectory fills DocumentsPath, since that button sits beside the documents path box.

A test should build a small PDF with iTextSharp whose text mentions a document name, including once in different case and once as part of a longer word. It should put a matching file in the documents folder, set the paths and click Run. Then it should assert that no message appeared and that the document was copied under Documents. It should check that the PDF now has link annotations pointing at "Documents/name.ext", only for the whole-word matches, and that the CSV has one row per link, with the PDF path and " - " plus the link.